Asking IWManager for destination routes from an agent that is not standing on any cell currently misbehaves instead of giving a clean answer. Callers should simply get no routes back when there is no starting cell, so they can fall back gracefully rather than fail.

FindDestinationRoute builds a list of routes by walking Reach(cell, previous, entry), collecting the nearest cells that hold a destination of the requested type and pass the filter, up to count. Nothing guards the starting cell, so a null cell goes straight into Reach and the dictionaries keyed by IWCell. That probably throws or yields nonsense depending on how Reach seeds its search. The cleanest contract is that no cell means no reachable destinations: return an empty array before any of the search state is built. I prefer this over making Reach tolerate null, because the meaning belongs at the public entry point and keeps the search itself simple.

I'll update the doc comment to state the empty result. Other callers that pass a possibly-null cell still need a look to make sure they treat an empty array as "nothing found". A test should call FindDestinationRoute with a null cell and any type and count, and expect an empty, non-null array without an exception.